The PoArrow wrapper cannot currently be created from managed code with its points, start and end pattern types and pattern size. The same gap exists in sibling graph classes, and the nodekit catalog accessor returns an untyped object. Wrapper construction needs to work and the code needs to compile cleanly.

PoArrow takes an array of SbVec2f points, start and end pattern types, and a pattern width and height. That is probably what its public constructors accept, but nothing builds the native node from those inputs, sets the handle, and fills the managed fields. I want one private helper that every overload can call. The helper pins the point array with fixed and reinterprets it as a float pointer, on the assumption that SbVec2f is laid out as two packed floats. It passes the array length and casts the enums to int for Module1.PoArrow_New. Then it calls SetUnmanagedHandle with ownership and runs InitializeManagedFields after the pin is released. The native side presumably copies the points during construction, which is what makes releasing the pin early acceptable, but I still need to check that.

PoArrow3, PoCurve, PoCurve3, the error fields, PoLabelField, PoItemLegend and PoGroup2Axis follow the same pattern. Where strings are involved they marshal to HGlobal and free in a finally block. Separately, the catalog getter returns GetManagedObjectFor's result without a cast. I'm adding an explicit cast to SoNodekitCatalog so the return type lines up. A test should construct a PoArrow from a few points and check that the handle is valid, the point field matches the input, and the catalog getter returns a typed catalog. I also need to check what an empty array does, because fixed then yields a null pointer with length zero.